Opening a workbench file that brings its own main window leaves the first main window hidden but alive for as long as the program runs. The loaded window should fully replace it, the old one should really close, and the program should end when the current main window closes.

Today the program runs its message loop with Application.Run on the first primary workbook, so the loop is tied to that form. That is why ReplacePrimary cannot close the old primary. Instead it hides it and hooks the new primary's FormClosed to close the old one, which is what finally ends the loop. The hidden window lives on and keeps its subscriptions. Chained loads also pile up hidden windows linked by closing handlers.

I'll run the loop on an ApplicationContext that the workbench owns as MessageLoop, because its MainForm can be reassigned. Order matters here. I point MainForm at the new primary first, then show it, then close the old one with Close(false), so closing the old form never ends the loop. I only reassign when the old primary really is the MainForm, which also covers a second or later replacement. Program.Run has to set MainForm and call Application.Run(messageLoop). The Cleared handler must now leave the primary workbook open, since closing it would end the program. A test should load a workbench that brings a new primary and then check three things: the old primary is disposed, the loop keeps running, and closing the new primary ends the loop.